When someone saves a client's service price table (weights and additional costs) through the services screen, the import prices already stored for that client appear to be lost. Afterwards, quoting an import shipment no longer returns the import price or the per-kilo surcharge above the top weight. Saving that table should leave the client's import prices, and the per-kilo import rate, exactly as they were.

The save path in dalServicos, gravarServicoClientePesosECustosAdicionaisPrecos, takes the object loaded by getServicoPesosECustosAdicionais and writes it back for the client. I suspect it rewrites the Zonas_Precos and Zona_Preco_KG rows using only export values, so Preco_R is dropped or nulled, either because the loaded object never carries it or because the write leaves that column out. I still need to check both functions and decide whether the fix belongs in the load, the write, or both. Rather than teaching the screen about import prices, the save should keep or update only what it owns and leave Preco_R untouched.

The test builds the service with ServicoComPrecos and inserts two weight rows for client C1, at 1 and 5, with export prices only. It sets an import price of 19 on the 5 kg row through dalZonas_Precos.Alterar and gives Zona_Preco_KG a Preco_R of 2. It then loads and saves the table. Ver_Preco with "R" should return 19 at 3 kg, which falls in the 5 kg tier, and 23 at 7 kg, which is 19 plus two extra kilos at 2 each. That covers both the tiered import price and the per-kilo import rate surviving the save.